The line that fetches the "dtSoilMoisture" representation from RepresentationManager casts the same value twice: a hard cast to DefinedRepresentation, then an `as DefinedRepresentation` on the result. This is confusing to read and hides which failure behaviour is meant. It should cast once, with clear intent and behaviour unchanged.

Right now the lookup RepresentationManager.Instance.Representations["dtSoilMoisture"] is wrapped in an explicit (DefinedRepresentation) cast and then followed by as DefinedRepresentation. The hard cast already throws if the entry is of another type, so the trailing as can never turn anything into null. It only suggests to a reader that a null check is expected, and there is none before soilMoistureRepresentation is used. I keep the explicit cast and drop the as. That keeps today's runtime behaviour exactly, including the exception on a type mismatch. Switching to as alone would quietly change a clear cast error into a later null reference, which is worse to diagnose.

The same tidy-up applies where another property returns (int)refID. That cast is probably already a no-op, but whether refID is really an int still needs a look. Nothing about behaviour changes, so the main test is that this code still builds. An existing test that reads soil moisture through this path should still pass.